Several SOAP proxy classes in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces cannot be used for XML serialization. Their date properties, such as Sonislemtarihi, SonIslemTarihi, Ilkislemtarihi, IlkIslemTarihi, SonIslemTarihiVerSiparisi, IlkNakliyeTarihi and NakliyeTarihi, are plain DateTimeOffset values but are marked as nullable XML elements. The serializer rejects that pairing, so calls that use these types fail before any request goes out. These types should serialize and deserialize again. Their public property types and element order must not change, so existing callers keep compiling and behaving as they do now.

Each of these date properties is declared as System.DateTimeOffset, a non-nullable value type. Each also carries XmlElementAttribute with IsNullable=true and an explicit Order. XmlSerializer does not accept IsNullable=true on a member whose type is a non-nullable value type. Building a serializer for any class that contains such a member probably fails while the type mapping is reflected. One bad property is enough to make the whole containing type unusable, and possibly any operation that references it. That fits the symptom: these classes fail as a group, not one field at a time.

The code suggests two fixes. The first is to turn the properties into System.Nullable<DateTimeOffset>, which is already the pattern beside them; sonkullanicikodField, for example, is a Nullable<int>. That would keep the nil semantics, but it changes the public property type, and every caller that reads or assigns these dates would need to change. The second fix is to drop IsNullable from the attribute and keep Order exactly as it is. I am choosing the second. The C# surface stays the same, and element order in the contract does not move.

There is an edge case. If the service ever sends one of these elements with xsi:nil set, the receiving side no longer treats it as a nullable element. How XmlSerializer handles that for a DateTimeOffset still needs a look. If the element is missing, the property keeps its default value, and callers cannot tell "absent" from a real minimum date. That limitation already comes from the property type, not from this fix. The same attribute pattern repeats across many proxy files in both namespaces, so every DateTimeOffset member marked IsNullable=true has to be found and corrected together. A search for the pattern is worth doing, because missing even one leaves its type broken.

A test should construct an XmlSerializer for each affected class without an exception. It should then round-trip an instance with a set date and check that the properties come back and that element order is unchanged. One more check would confirm how an incoming nil date element is handled, so that behaviour is pinned down rather than assumed.